Every spell sends and matches its network effect code as a bare number, such as 20504 for Flame Body, typed separately in the send and receive paths. A typo or clash between spells would silently break effects. The codes should come from one shared, named place.

Right now the Flame Body spell writes 20504 twice: once in Send when the server grants the shield and once in PlayAce, which plays the burst only for that code. Kirishima, Mereoleona, Tengen, Inosuke and others do the same with their own numbers. Nothing ties each pair together, and nothing shows at a glance which numbers are taken. If a sender and its receiver ever drift apart, the receiver just returns false, so the effect never plays and no error appears.

I'll give each code a name on Fx, here Fx.AceBodyCode, and use it on both sides. The value stays 20504, so clients and servers still agree. I'll change only the literals. The payload layout (netId in x, seconds in y) and the 0.5–30 s shield behaviour stay as they are. The other spells get the same treatment. A test should check that every named code is distinct, and that each spell's Show/PlayAce/OnFx still accepts its own code and turns away the others.